Compiling a VHDL file that produces a lot of compiler warnings (tens of kilobytes, more than a pipe buffer holds) makes the application hang. The compile step should finish and report all output and errors however much the compiler writes.

The method starts the process with redirected streams and calls WaitForExit before it reads anything. Only after that does it call StandardOutput.ReadToEnd and then StandardError.ReadToEnd. When the child writes more than a pipe holds to either stream, its write blocks, so it never exits, and WaitForExit waits forever. Reading one stream synchronously and then the other does not fix this either, because the second stream can fill while we block on the first. So I start ReadToEndAsync on both streams right after Start, before waiting, and collect the Results afterward. That drains both pipes concurrently without extra threads or event handlers. Afterward I close the three streams and dispose the process, since nothing did before. That assumes StandardInput is redirected in psi too, which I should confirm.

The simulator runner has the same problem with stderr. It loops on StandardOutput.ReadLine while stderr goes unread, so stderr also gets drained asynchronously there. Tests should compile a testbench with hundreds of unbound instances and expect the last warning in the message. They should also run a simulator that floods stderr before writing outputs, and check that the LEDs still update.